Exported font code writes the same width byte into every glyph's three-byte header: the width of the first character, whatever the glyph's real width is. Each glyph should carry its own width so the display draws proportional characters correctly. Separately, clicking a glyph thumbnail in the font converter should reliably select that glyph for magnification and editing.

In the export loop, each glyph gets a header built from num_of_Bytes split big-endian into two bytes, followed by a width byte. That width is taken from arrPict_Width[0] on every pass, so all glyphs report the first character's width. The header comment states the same thing. The loop already indexes arrOffset by i, so the fix is to read arrPict_Width[i] and update the comment to match. I'll keep byte.Parse of ToString as it is; it still throws if a width exceeds 255, which is a separate concern. A test should export a font whose glyphs differ in width and check that each header's third byte equals that glyph's width, while the two length bytes stay unchanged.

When the thumbnails are built, every PictureBox gets Capture=true before its MouseClick handler is attached. Forcing mouse capture on each new box probably routes mouse input to whichever box grabbed it last, not the one under the cursor, so PictBox_Click can fire for the wrong glyph or not fire at all. Nothing needs capture here, so I'll drop that line rather than try to release capture later. A test should click a given thumbnail and check that the magnified preview matches that glyph.